After a character's enhancement voice is released through the voice-release request, there is no end-to-end check that the voice actually plays. Calling CGameVoice.PlayVoiceID_Direct with the character's voice pack list and the released voice ID should start the matching cue from that pack's downloaded cue sheet. That is the player-visible payoff of the release. Today only the release flag on the character detail is verified, so a broken lookup or a silent playback would go unnoticed.

The growth test currently runs ReqApiCharacterVoiceRelease for "chr901" and asserts that "vo_chr901_lv4" appears in m_lstVoiceRelease with m_bRelease set, then moves on to the condition request. Nothing ties that flag to playback. I want the test to prove that PlayVoiceID_Direct, given m_lstVoicePackID and the voice ID, resolves the voice to its pack's cue sheet and actually starts the cue. Playback reads downloaded sheets from a "Sound" directory under Application.persistentDataPath, so the test writes an empty chr901.acb and chr901.awb. It also writes a chr901.acb.json sidecar describing one cue, "chr901_enh_01", with id 0 and length 2000. I am assuming that JSON is how the sound layer learns cue names and lengths. Whether the real code reads it that way still needs a look, and the supporting code probably has to change alongside so this path works.

For observation I subscribe to the static CriAtomExPlayer.Started event, which reports cue, length and volume. I remove the handler in a finally block so it does not leak into other tests. Asserting only a return value other than -1 is not enough, because playback may be deferred. So the test advances with UnityEngine.Engine.RunFrames(2) and then requires that exactly ["chr901_enh_01"] started. That pins down two things: the voice ID maps to that cue, and one released voice triggers one start, with no duplicate or stray cues.